The console form still declares a Tag Rewrites menu item that should no longer be part of the menu. Please take it out so the console's menu declarations only cover entries that actually exist, and the form stays consistent with the other menu cleanup.

In this part of the partial class frmBeltaDorConsole, TagRewritesToolStripMenuItem is declared Friend WithEvents alongside the other menu items such as SisterSystemsToolStripMenuItem and WatchdogToolStripMenuItem. The entry is meant to go, and another part of the same form is dropping its About, Contact and ThirdPartyAcknowledgementsToolStripMenuItem fields too. Keeping an unused WithEvents field would leave a dead hook on the form. I am deleting the declaration rather than hiding the item at runtime, because the goal is for the entry to stop existing, not just to be invisible.

Removing the field breaks anything that still names it. I need to check the designer setup code for where it is created, named, captioned and added to a parent menu's DropDownItems, and any handler with a Handles clause on its Click event. Those must go in the same change. The neighbouring separators stay as they are, but I should look at whether ToolStripSeparator12 through 14 end up doubled or stranded in the menu. The main check is that the project still builds and that the console menu opens without the Tag Rewrites entry.